Wherever the wrapper asks GetHandleToCertificate for a certificate handle, the second value it returns lands in a variable called tempHandle or szert. That reads like a second handle, which misleads readers. The name should say what the value is, consistently everywhere.

In this constructor, GetHandleToCertificate fills zertifikatsHandle and a second out value. That second value goes into tempHandle, and nothing reads it afterwards. The other call sites name it tempHandle and szert. "tempHandle" suggests a short-lived handle that might need closing, but the second output is probably the certificate's PIN-support information, not a handle. A reader checking that every handle gets closed could chase it for nothing. I'll name it pinSupport at all three call sites so they match.

This is only a rename. The out arguments, the PruefeFehler calls and the early return in SetCertificate stay exactly as they are. No caller or test depends on a local's name, so there is nothing new to test. The existing certificate tests should still pass, and a build is enough to confirm that nothing else referred to the old names.